Firmware lookup for a device doesn't read the version list at all. Asking for the newest firmware for a device type always returns the same fixed iPod 5.0 restore image, with the device type filled in as its version, SHA1 and build. The full firmware list has the same problem, with the device type even used as the URL. I want both lookups to return the real restore entries listed for that device type: actual URL, SHA1, product version and build. The newest one should be picked, and nothing should come back for a device the list doesn't cover. Upgrade and downgrade choices depend on this.

Both GetFirmwareInfo and GetFirmwareInfoList find the root entry keyed MobileDeviceSoftwareVersionsByVersion. Each then projects it into a single invented FirmwareInfo rather than walking its contents. The single lookup hardcodes an iPod 5.0 restore URL and copies deviceType into the version, SHA1 and build fields. The list lookup puts deviceType even into FirmwareURL. VersionFilter only works with this because it accepts an entry when FirmwareVersion equals the device type. So every device "matches" and gets garbage, and the real data in the plist is ignored.

The plist nests as follows. Each version entry holds MobileDeviceSoftwareVersions, then a dictionary per device type, then a dictionary per build, and each build holds a Restore dictionary. Restore carries FirmwareURL, FirmwareSHA1, ProductVersion and BuildVersion. I'll add one private helper that turns the by-version node into a sequence of FirmwareInfo for a given deviceType. Both lookups then use it through SelectMany, so the single and list paths can't drift apart again. The helper is defensive at every level. A small child lookup returns null when a node isn't a DictionaryNode or lacks the key. The text lookup returns null for a missing or non-string value. Device types that aren't present and builds without a Restore entry are skipped. An unknown device therefore yields an empty sequence, and MaxFilter should probably return null for it. The plist has no size, so FirmwareSize stays 0. FirmwareBuildVersion becomes "version (build)".

Because FirmwareVersion now holds a product version such as 14.6, VersionFilter can no longer compare it to the device type. It should just require a download URL, since the entries are already scoped to the device. The constructor argument stays so callers don't change. Distinct on the list probably relies on FirmwareInfo equality, which still needs a look.

The tests should write a plist with two iPhone12,1 builds (9.3 and 14.6) and one iPad8,1 build. GetFirmwareInfo for iPhone12,1 should yield the 14.6 URL, SHA1 and "14.6 (18F72)". iPhone13,2 should yield null, and the list for iPhone12,1 should have two entries. The MaxFilter test should use real versions and drop an entry that has no URL.